Several test classes each carry their own copy of the "start a stage with its waves switched off" setup: PlayerTests.Calm, StageFlowTests.Quiet, a Stage1 helper and the boss Stage helper. The copies have started to drift apart, for example in the difficulty, the stage, and whether the boss spawner is kept. I want one shared way to start a quiet stage, so that a fix or tweak lands everywhere at once.

In this file, Calm goes to the menu through TestGame.Menu and hooks scene "1". The hook builds stage 1, empties the Waves EnemySpawner's nextObject and deactivates it. Calm then presses the chosen difficulty button, runs 1.5 s and returns gCon.inst. StageFlowTests repeats this but can pick the stage through firstStage. The Stage1 helper hard-codes difficulty 0. The boss helper grabs nextObject[0] before clearing it. I'll put one Quiet(difficulty, stage, waves) in TestGame and reduce Calm to a call into it that still passes dif, so Calm keeps its default of 1.

The optional callback gets the spawner before it is emptied. That way the boss helper can still reach the boss spawner, and the switching off happens in one place. A sharper flag such as "keep the boss" would fit only one caller, so I'm not using it. Calm now also sets firstStage to 1. That probably matches the default, but it needs a look. The existing player tests should pass unchanged, because the ship still appears 1.5 s in with no waves running.